Device scans cannot report a scan's progress in enough detail. A scanner has no way to say that a scan is starting, has started and is running, is stopping, found a device, ended, or was terminated. Callers polling a scan need these states to show and act on its real progress.

The scan status enum currently ends at `Stopped`, which its comment describes as a scan that completed successfully with results available. New scanners, such as the IdInline mock registered under "id-inline", probably need to report more of their lifecycle. They need a status for a scan that is still starting, one that has started and is running discovery, a stop in progress, a device found, a normal end, and a termination. I add these as new members after `Stopped`, each with its own doc comment. Appending them leaves the numeric values of the existing members unchanged, which matters if any status is stored or serialized as an integer. Reordering would break that.

Some names sit close together: `Stopped` vs `Ended` vs `Terminated`, and `Starting` vs `Initiated` vs `Started`. The doc comments therefore need to keep them distinct. Switch statements or mappings over this enum elsewhere probably need a review so the new values are handled. A test should pin down that after `StartScan` with the mock scanner, `GetScan` reports `Started` and lists the found serial "12345".